The workbook globals object exposes its external-reference table and its owning workbook under names that say nothing useful or say the wrong thing. In the formula-to-text code, the external-reference lookups go through a member called Validators, and the owning workbook is reached through one called Extensions. Other files reach what seem to be the same things under different, often unreadable names. Anyone reading how a sheet prefix, a book prefix or a #REF! result is produced has to guess what these objects are. I want one clear, consistent set of names across the adapter, with no change in behaviour.

In this file the formula-to-text helpers lean on two members of TWorkbookGlobals. For everything about external sheets and supporting books they call workbookGlobals.Validators: CheckStreamEnd for name tokens, GetBaseImage and GetSystemMenu followed by AssertData for book-qualified names, ListBranches to decide whether a reference covers the whole sheet, CreateInsert(...).IMUsed to detect a deleted sheet, the k11dafd3b5fd84704b6eb68642e619926 count, and TestSkip for the sheet prefix. For the workbook itself they use workbookGlobals.Extensions, both in InflateMember when resolving a display name and when handing the workbook to TestTearDown in RefreshPad.

Neither name describes its object. Validators is the external-reference table: the calls on it turn an extern-sheet index into a book or sheet prefix, an error, or facts about the referenced sheet. Extensions is the Xls workbook. Other files reach probably the same table as ExternSheetCached or yab93a6a3b97042f5b838c8f62ac18b6e, and the workbook as j2fc0bd72a39d445cadbb482d1a665a2e. Shared strings, style names and the XF index map have the same problem. So one concept carries several labels, and none of them helps the reader.

I will settle on ExternalReferences for the extern-sheet table and Xls for the workbook, and apply them everywhere at once. The alternative is to add well-named properties that forward to the old members. That would leave two names alive for each object and keep the current confusion for whoever meets the old one. A single rename is mechanical and the compiler catches any caller I miss. In the same pass the neighbouring globals get the names SharedStrings, StyleNames and XFIndexMap. In this file the edit is only a member access on each affected line. No arguments, order of calls or conditions change.

Because the meaning must not move, I am keeping a close eye on the conditions around these calls. A sheet index of 65535 or below zero still gives #REF! in the reference path and #N/A in the other. A sheet whose CreateInsert(...).IMUsed is 65535 still prints #REF!. In offset mode, an index at or past the count still gives #N/A. ListBranches still treats 65535 or a negative value as unset for both rows and cols. In RefreshPad, a negative index still returns only the token text, without a book prefix. None of these checks involve the renamed members beyond which object they are read from, so they stay as they are.

The rename reaches well past this file. The loader passes the table to BindNull. OptimizePng calls ListBranches and DequeueAsync on it. The writers pass it to StrongConnect and to BindNull during save, and GetViewEngine iterates it. Cell copying uses the workbook member for Dependencies and for the OneGig reference, and the shared-string and style-name members elsewhere. I also still need to check whether any reflection, serialization or string-based lookup relies on the old member names, since the compiler will not flag those.

The change is meant to compile cleanly and behave identically. The tests to watch are the existing formula-to-text round trips. A reference to a deleted sheet should still render #REF!. An offset reference to a sheet index past the known count should still render #N/A. An external name should still carry its book prefix, and a whole-sheet name should still come out as #REF!. Loading and saving a file with external links and defined names should give the same output as before.